The main window's three calls that stop automatic switching pass their "don't restore" flag by the parameter name `restore`. The stop method is being reworked alongside the desktop start/stop changes, and these calls must keep stopping automatic switching without restoring anything.

The window stops the automatic switcher in three places. One is when monitoring is turned off, right after `monitorTimer.Stop()`. Another is the exception handler that tries `vault.Save()`, swallows a failed save, and then calls `ShowError(ex, "SetMonitoring")`. The last is a manual operation run when `preserveMonitoring` is false. Each calls `automatic.StopAsync(restore: false)`. That named argument ties the caller to the parameter name, so any rename of the stop method's parameter breaks all three sites. I infer that from the surrounding rework of several stop methods, but have not confirmed it.

I'll pass `false` positionally and leave the behaviour alone: stop, don't restore. Renaming the argument at each site would also work, but it keeps the coupling. Before doing this I need to check that the first parameter of the automatic object's `StopAsync` is still that boolean. An overload with a different first parameter could silently take `false` and mean something else. A test should confirm that all three paths (monitoring off, the failure path, and a manual action) stop the switcher without restoring.